When a requirement is fully met from an available quantity, the allocation text records the wrong figure. It shows the requirement minus the availability, which is zero or negative, instead of the amount actually drawn. Separately, the Excel export swallows every error, so a half-written sheet appears with no sign of failure. Both should be reported faithfully.

In both allocation branches, the one using AvailbleQty[n1] and the one using AvailbleQty[n2], zz1 is computed before AvailbleQty is reduced. It is set to RequairedQty[i] minus the availability. The existing comment admits this comes out zero or negative in that branch, yet zz1 is what goes into the text. The whole remaining requirement is drawn there, so the honest figure is RequairedQty[i] itself. I will assign that in both branches and rewrite the comment to say so. I also want to check that nothing downstream depends on zz1 being the difference. A test should cover a requirement smaller than the availability, where the text must show the requirement, and one exactly equal to it, where the text must not show zero.

SaveToExcel wraps its work in an empty catch, so any failure leaves the sheet partly written and silent. I will rethrow with a bare throw, which keeps the original stack trace, rather than showing a message box from inside the method. The caller can then decide how to report it. I still need to check how callers handle the exception, because a caller with no handler would now surface it where it was silent before. I will update the summary to match.